In the delivery-waiting report, the table handed to BTS.BTSCalc for each invoice line is named `dataTable`, and its row is named `dataRow`. Neither name says what they hold: the single product and warehouse whose average cost is being computed. In a long loop that also fills grids and reads `_WaitinigForDelivery_Items`, that makes the code hard to follow. The table and its row should have names that describe their contents. The report's behaviour, output and performance must stay exactly as they are, because this is purely a readability cleanup.

Today the method builds a DataTable called `dataTable` with three columns: `productPK` and `depoPK` as long, and `btsType` as string. Inside the loop over invoice lines it clears that table, creates a `dataRow`, and copies the current line's `productPK` and `depoPK` into it. It sets `btsType` to "average" and adds the row. It then passes the table to BTS.BTSCalc with the start date "1300/01/01" and the line's own date. The names are generic enough that a reader has to trace the columns to learn the table is a product/warehouse list for cost calculation. The comments above the block already describe it that way.

I'll rename the table to `productsList` and the row to `productRow`. I considered building a fresh table on every iteration, or batching all lines into one BTSCalc call to address the slowness the comments mention. Both would change behaviour, and the comments say each line is priced against its own end date, so batching isn't a drop-in. I'll keep this to a rename. The clear-and-refill pattern, the "average" type, the date range and the handling of BTSCalc's last row all stay as they are. Those remarks in the comments still hold after the rename and need no edits.

The references to update are the declaration and the three Columns.Add calls, the Clear, NewRow, the three indexer assignments, Rows.Add, and the BTSCalc argument. Both identifiers are locals, so nothing outside this method should break, though I'll compile to be sure. No test can tell the difference. The best check is that the report produces identical grid values and average costs for the same date range before and after the rename.